In ComputeAMA of the bar moving average computation, the two settings read from the extended configuration are held in variables named value1 and value2. Those names say nothing about which one is the fast and which the slow smoothing-constant period. That makes the guard and the casts easy to misread and easy to swap by mistake. The names should state their meaning, and behaviour should stay exactly as it is.

Right now ComputeAMA declares value1 and value2 as object and fills them from mExConfig.TryGetValue for "FastSCPeriods" and "SlowSCPeriods". It checks that both are boxed Int32, logs through Tracing.ErrorTrace and returns if not, and otherwise unboxes them into fastSCPeriods and slowSCPeriods. The logic is right, but the generic names force a reader to match each variable back to its key. A slip such as casting value2 into fastSCPeriods would compile and go unnoticed. I'm renaming them fastSCValue and slowSCValue. The suffix keeps them distinct from the typed Int32 locals they feed. I'm leaving the guard, the keys, the error message and the early return as they are.

This is purely a rename. Missing keys, keys boxed as another type, and the unchanged output on failure all behave as before. The rename goes alongside similar tidy-up elsewhere, such as dropping redundant double casts in the linear regression definition. No new tests are needed beyond whatever already covers AMA with valid and missing settings.